Swiping a card on the ID TECH SecureKey reader (0ACD:2020) gives a program that listens for swipes nothing. The reader should pass on the encrypted tracks and KSN of each swipe, under the same keys the DeviceSecureMag reader uses, so callers can treat both readers alike.

Today DeviceSecureKey holds an OPOSMSRClass in USBHID and can clear its input, but it never subscribes to the driver's DataEvent. A swipe therefore never reaches deviceManager, and nothing calls OnCardDataReceived for this reader. I subscribe once in the constructor rather than in whatever opens or enables the device. That way reopening cannot attach the handler twice and deliver each swipe twice.

The handler ignores events when isPresent is false. Otherwise it sets DataEventEnabled back to true, since OPOS probably turns it off after each event. It then clears the device buffer before adding anything. This matters because Add on a dictionary would probably throw if keys from an earlier swipe were still there. I copy AdditionalSecurityInformation into "encrypted_ksn" and the three encrypted track properties into "encrypted_track_1" through "encrypted_track_3", which matches the key names DeviceSecureMag uses. Then I clear the input and notify the manager. A test should swipe on "0ACD:2020" and check that "encrypted_track_2" comes back 96 characters long.